The game tests write the spear's item id as the bare literal "spear" in several chest fixtures, and the shared world setup seeds the item list with the same literal. Upcoming Mapbuilder tests also need chests that hold the spear. With the literal repeated everywhere, any one copy can drift and a chest silently points at no item. The spear should have one id, defined once and used by every test. It should also look like the GUID-style ids the Mapbuilder deals in, not a short word.

Today the world helper writes the item list with three entries: "Midas_Leg_1", "Terminator_Leg_2" and "spear". Three tests here build a chest whose ItemId is the string "spear": the movement test, the chest-opening test and the attack test. They only work because each copy happens to match the seeded item. The new Mapbuilder tests will create a chest that holds the spear too, and they give it an Id from Guid.NewGuid. A fourth copy of the string is one more place for a typo that shows up only as an empty slot or a missing weapon.

I'll add a public constant, SpearId, to Helpers. Its value is a fixed GUID-shaped string, so it resembles the ids the Mapbuilder probably works with, for example in its item list box. It has to be a constant and not Guid.NewGuid, because the seeded item and every chest must agree across separate calls. The item entry in the helper uses it, and each chest in these tests uses it. The other two items keep their names, since no test here refers to them by id.

The tests already import Helpers statically, so the name resolves directly. The behaviour under test does not change: A still opens the chest once and puts the spear into the first free slot, and S still hits with the spear's stats. If these tests pass unchanged, that shows the constant joins chest and item just as the old literal did. A mismatch would show up as the spear never reaching the inventory.